Pausing any timeline that is nested inside another freezes the whole outer timeline. Every clip stops, not just the nested one and what it holds. After a resume, a paused clip's local time does not continue from where it stopped. Pausing and resuming a nested timeline should affect only that timeline and its descendants, while siblings keep running. A resumed clip's time should go on from the moment of its pause. Separately, a clip whose start cannot be estimated (it waits on an unbounded event) should report an unbounded estimated duration rather than a meaningless value.

Today `Pause()` and `Resume()` take no argument. The loop routes an entity to its solved timeline and then calls them, so the clip the request came from is dropped. `Pause` sets `IsPaused` and walks the whole playing list: it records `m_freezeTimes`, marks each clip Paused and pauses entities and records. `Resume` flips everything back. `Resume` never touches `m_startTimes`, so the frozen interval probably just disappears from a clip's local time and it jumps ahead. The fix is to pass the routed clip through and filter the walk by containment. I'll add an `IsWithin` check that climbs `m_clips[..].Container` until it reaches the holder or an invalid index. On resume I'll shift `m_startTimes[i]` by `CurrentTime - m_freezeTimes[i]`.

I'm keeping `IsPaused` as the flag for the whole timeline, set only when clip 0 (the root) is paused. A nested pause leaves the timeline running, so the outer clock and siblings keep advancing. For resume, the guard depends on the clip. The root returns early if the timeline isn't paused. A nested clip returns early if the whole timeline is paused, since resuming part of a frozen timeline makes no sense. I'll also skip clips whose status isn't Playing when pausing, or isn't Paused when resuming. That stops a nested clip that is already paused from getting its freeze time overwritten by a later pause, and stops it from being shifted twice. I prefer this over a separate paused set per clip because the status already carries that information.

In the estimate pass, `clip.Duration = end - start` goes wrong when `start` is infinite. If `end` is infinite too the result is NaN, which `double.IsInfinity` doesn't catch, so the clip would be treated as finite. When the start is unbounded I'll make the duration positive infinity.

Other pieces move with this. The loop's pause and resume hooks must pass `clip`. A test should nest a timeline beside a 2s wait, pause only the nested one, and check that the sibling keeps advancing while the inner clip stays frozen and reports paused. After resume, the inner clip should advance by exactly one frame from its frozen value. Another test should check that a clip after a wait-for-key reports the maximum estimated duration.